Two methods in the data-access class for accesses ignore the key they are given. GetByKey calls a differently named menu procedure and never passes its id, so every key returns the same rows. The user update sends only the name, so the procedure cannot tell which user to change. Both should act on the given record.

Right now GetByKey sets CommandText to "uspObtenerOpcionesMenu", which has no underscore. GetAll uses the underscored name, so the two methods reach different procedures. GetByKey also adds no parameters, so the decimal id never reaches the database. The result is the same no matter which key the caller passes. The update method calls usp_UsuarioUpdate with only @Nombre, so the procedure has nothing to pick the row by. I will point GetByKey at "usp_ObtenerOpcionesMenu" to match GetAll and pass the id as @Id. In the update I will add @Id from objAcceso.Id before @Nombre. The summary comment on GetByKey needs rewording to say the id is now sent.

I still need to check the stored procedures. Both usp_ObtenerOpcionesMenu and usp_UsuarioUpdate probably have to declare an @Id parameter, and if they don't, these calls will fail. A test should pin down two things. GetByKey with two different keys should return the rows for each key, not a shared set. An update should change only the row whose Id was passed and leave the others as they were.